In `FindWarpPositionWithLOS`, the node arrays are mislabelled. `allAINodes` is called "outside" and the nodes tagged `OutsideAINode` are called "inside". The inside set is also placed second in the combined candidate array. The names should match what each array holds, with inside nodes listed first, so the warp search reads correctly and is easier to maintain.

Right now the method assigns `allAINodes` to `outsideNodes` and the result of `FindGameObjectsWithTag("OutsideAINode")` to `insideNodes`. That is backwards: the tag plainly names outdoor nodes, and `allAINodes` is probably the interior set for this enemy. The method then copies "outsideNodes", really `allAINodes`, into the front of `nodes` and appends the tagged set after it. So the resulting array probably already holds `allAINodes` first. The wrong names are the main defect, and they invite anyone who later adds inside/outside logic to get it wrong.

I'll swap the assignments so each variable holds what its name says. The counts and `totalCount` get recomputed in the matching order. Inside nodes are copied at offset 0 and outside nodes at offset `insideCount`. The null checks and the early return of `Vector3.zero` when both sets are empty stay the same. The rest of the method indexes `nodes` through a shuffled `indices` array, so it doesn't care about the ordering. A test should check that an empty or null set on either side still produces a correctly sized array with every node present.